The base64-to-string decoding helper in the signal protocol code uses a garbled local name, deccbyteeArray, for the decoded bytes. This makes the method harder to read and review. The variable should have a clear, correctly spelled name, with decoding behaviour left exactly as it is.

The method creates a fresh UTF8 decoder and turns the input with Convert.FromBase64String into a byte array. It asks that decoder for the char count, fills a char array with GetChars and returns a new string. Any exception falls into the catch block. The byte array lives in a local called deccbyteeArray, which reads like a typo and hides what the value is. I'll rename it to decodedByteArray so it pairs with the existing decodedCharArray. The same kind of rename applies to other unclear locals nearby, such as providerBly and fukn in the related files.

This is a pure rename. All three uses in the method (the assignment, the GetCharCount call and the GetChars call) have to change together, or the code will not compile. I'm not changing any logic, so no new test is needed. An existing round-trip check, if there is one, should still pass unchanged, and it's probably worth confirming that.